The encounter manager's collections (AllShips, AllSpaceTargets, AllEncounters, AllLevels, AllPersistantEncounterInstances) and the encounter file name start out unset. Any code that touches them before some setup step has run fails with null references. The manager should be usable from the moment it exists, with empty collections and a default encounter file name.

Today PLEncounterManager only declares its dictionaries and lists, so each one is null until something assigns it. encounterFileName is also null until set. Any registration or lookup that runs early hits a NullReferenceException: a ship added to AllShips, a persistant instance added to AllPersistantEncounterInstances, an encounter or level added to the galaxy data. It does not matter whether the caller is another component's Awake or a load path. I could guard every use site or allocate everything in Awake. Field initializers are simpler and cover every entry point without my needing to know the call order. This matches the other types in this change, which now build their collections at construction time. The default file name is "encounters". Whatever loads the XML still needs a look to confirm it appends the extension and folder the way I expect.

Edge cases: if some code still reassigns these fields later, nothing breaks, but any entries added before that are dropped. I should check whether an init routine does a `new` on them and remove that if it does. encounterFile stays null until the document is read. A test should create the manager and confirm that each collection is non-empty-safe (not null, count zero). It should also confirm that the file name defaults to "encounters" before any load runs.